Battle analytics cannot tell whether a battle ended because the player pressed the exit button or for some other reason. The finish-result reporting needs to record a voluntary leave so the finish reason in metrics is accurate. The marker must not carry over into the next battle.

This class under Core.Metrica stores the battle finish result in PlayerPrefs under BATTLE_FINISH_RESULT_KEY through SetBattleFinishResult, and ClearAll deletes that key. Nothing here knows whether the player quit voluntarily. That fact is only known at the moment the exit button is pressed, which is probably well before the finish result is assembled. So I need a place to hold it in the meantime. I'm going with a static bool property, IsLeaveButton, instead of another PlayerPrefs key or another parameter on SetBattleFinishResult. The flag only has to live within the current session. Widening that already long signature would force every caller to change.

The edge case is staleness. If the flag survives one battle, the next battle's result would be reported as a leave. So ClearAll has to reset it to false alongside deleting the key. The exit-button handler still needs to set the flag, and whatever builds the finishReason or endType needs to read it. Both are probably in other code and need a look. A test should pin down that ClearAll resets IsLeaveButton, and that a battle without a button exit reports false.